On level 1, if the player drives any bus other than the first one, the waiting passengers turn to face the first bus's boarding points instead of the bus that has actually parked. The stop's serving logic also seems to run again on every frame while the bus sits in the area. Passengers should face the selected bus's doors, and each arrival should be served once.

In AwesomeParking, when count reaches 4 and parking_count is 0, the code snaps the bus into place, starts the passenger animations, and turns each passenger with LookAt toward passenger_trigger_1 or passenger_trigger_2. It always looks those triggers up under _vehicles.GetChild(0), while the door opening already uses GetChild((int)Constants.vehicleType - 1). With vehicle 2 selected, the passengers therefore aim at a bus that isn't there. The fix is to use the same vehicleType index for the trigger lookups, which keeps them consistent with the door call. Separately, count is never cleared inside that block, so the condition keeps holding on every frame. I'll reset count to 0 after Invoke("SwitchOffParking") so the block runs once per arrival, and update the comment on count to match.

The existing test only covered Bus1, where the bug can't show. I'll switch it to unlock and select vehicle 2 ("vehicleno=2", "Type2Vehicle0Lock=1"), drive Bus2, and assert that passenger_1 faces Bus2's passenger_trigger_1. I'll keep the existing position, camera, and kinematic checks.